The terminal window's menu bar shows only one File and one Help menu, so the Tools menu and the other menu items never appear. Progress text such as reconnect dots also needs to continue on the same line without a prompt being printed after each piece.

DisplayApplicationMessage currently takes the message and a FollowByCursor flag on every call. It may be called off the UI thread, so it marshals to the UI thread. Progress output such as the dots printed while reconnecting should never be followed by a prompt. I will add a single-argument form that passes false, so those callers cannot ask for a prompt by mistake. Existing two-argument callers keep their behaviour. A test should check that repeated reconnect dots land on one line with no prompt between them, and that the two-argument form still prints the cursor when asked.

The menu problem is in InitializeComponent. menuStrip1.Items.AddRange lists only fileToolStripMenuItem1 and helpToolStripMenuItem1. The fields fileToolStripMenuItem, toolsToolStripMenuItem and helpToolStripMenuItem are never attached, so they never show. I will add them in the order file1, file, tools, help1, help. I still need to confirm that each of these fields is created and filled earlier in InitializeComponent, or AddRange will receive null. The strip is 594 wide, so I should also check that five top-level items fit. A UI test should confirm that the strip now contains the Tools menu.